The iRobot controller test fixture keeps its own private helper for picking a free TCP port for the DSS runtime. A new MSRoboticsEnv test fixture needs the same thing. The port logic should live in one shared place that both fixtures use, not be copied.

Right now the nested fixture's Start method calls a private static FreePort. It binds a TcpListener to the loopback address on port 0, reads the port it was given from LocalEndpoint, stops the listener, and passes that port as PublicTcpPort to DssEnvironment.Initialize. The new MSRoboticsEnv tests start the DSS runtime the same way and need the same helper. Copying it would leave two versions that could drift apart. The World test helper is already shared by the fixtures, so FreePort becomes a public static there, along with the System.Net and System.Net.Sockets usings. Here I delete the private copy and call World.FreePort().

The behaviour stays the same. It is still racy, because the port is released before DSS binds it, but that is not new. I should check whether this file still needs its own System.Net usings once the helper is gone. No new test is needed. The existing controller test and the new MSRoboticsEnv tests both cover the shared helper by starting the runtime.